Frame-by-frame stepping in the editing preview stops working once the timeline has been rebuilt. The step length it uses gets wiped when the rebuild closes the old media, so the next step has no valid frame length to work with. Stepping should always move by one frame of the currently loaded video, at that video's frame rate, through reloads. Separately, loading an asset whose media is missing should simply fail to load instead of crashing. The engine types should also come from the engine's current namespace.

`_frameDuration` is the step size for PlayByFrameStep. Today `ClearPendingReloads` resets it to -1 along with the loading flags and `_currentPosition`. `ClearPendingReloads` runs on failure, on close and from Reset, and a rebuild probably raises its own MediaClosed. So a freshly built group loses its frame length right after it is opened. The frame length is only a property of the group the last Open built, not a queued request, so it has no business in the "drop pending work" routine.

My plan is to take `_frameDuration` out of `ClearPendingReloads` and set it where the video output format is built, from the same `fmt.FrameDuration` that goes to the engine: 10000000 / RealFrameRate in 100-ns units, e.g. 400000 at 25 fps. Each Open then records the step of exactly the group it built, and a later close cannot undo that. After Reset or a failure the value stays at the last built group's frame length. That seems acceptable since stepping only makes sense after an Open, which overwrites it. I'll update both doc comments to match. Whether anything else reads `_frameDuration` expecting -1 after close still needs a look.

In the asset-loading method, `fileName` is read from `assetID.MediaAsset.FullName` before `src` is checked for null, so a missing media asset throws instead of returning false. I'll read it from `src` after the check. The usings also switch from `SelleVan.Aes` and `Nfx.SmmBasics` to `NEE`, matching the other files.

A test should open a clip, force a rebuild that closes and reopens media, then step one frame and check the position advances by the expected frame duration. A second test should pass an asset with a null MediaAsset and expect false.